The steak grill's stage map forgets where the player was. After a round's Next, or after backing out of the map and coming back, the start popup and the stage menu can point at a stage other than the one the player last tapped or was sent on to. The items of a stage that a fresh clear has just opened stay shut instead of opening at level 1. And the upgrade the result popup told the player to make (early in the grill) never gets a tutorial pointer on the map. The map should restore the stage in focus, open the newly reachable stage's items and guide that upgrade.

Entering an area's map now fetches the area's stars, selects the area in the stage model and hands it to the item data, then builds the circle. GameExtern.Instance.NormalStage and MasterStage are only set when the player taps a stage node, right before StartPopup opens. Nothing sets them on entry, so whatever they held from the last round or the last area is what the start popup and menu read. When m_IsStartPopup is off, the map does nothing more after building.

I want the focus kept per area and per mode, so I'll record it in Config every time a stage node is tapped, normal and master separately. The result popup's Next probably writes the next stage there too. On entry I read it back. A stored value only counts if it lies between 1 and the area's stage count. The normal count comes from JsonParse's GetNormalStageCount and the master count from GetMasterStageCount. Anything else means nothing stored yet, or a value from data that has since changed. In that case I fall back to the stage the player should try: GetNormalTryStage for normal, and GetMasterCurStage(masterCount) for master. I could work the focus out from clear state alone, but then a player who deliberately tapped an older stage would be thrown forward on return. So the stored value wins when it is valid.

The items problem is ordering. A clear in the round just played can make a new stage the next one, but only the world's STAGE_INFO opened the following stage's items at level 1. So on entry I also call the item data's SetDefault with the area and GetClearStage, right after SetArea, so the map and any upgrade popup see them already open.

For the tutorial, ResultPopup keeps only its OK when it sends the player to upgrade, so the map has to pick it up. It runs only on the path where no start popup opens, so the two don't overlap. It also needs normal mode and A_0003. The trigger is the try stage being 2 while T_3001's slot level is 1, or the try stage being 4 while S_3007's price level is 0. In either case I start the "Upgrade" UI tutorial pointing at the kitchen button. The upgrade popup's own tutorial then carries on from there. Basing it on item levels means the pointer disappears once the upgrade is made.

Tests should pin down several things. A tapped stage must stay the focus after leaving the map and coming back, and the same must hold for a master stage. Without any stored value, the focus must be the try stage. After clearing stage 1, re-entering must show stage 2's items opened. The Upgrade tutorial must appear before stage 2 but not once T_3001 has a second slot, and must never appear outside the grill or in master mode. Each area's focus must stay independent of the others.